When a confirmation time longer than the grace time is applied in the settings dialog, a warning appears and the apply is refused. The rejected confirmation and grace durations still end up in the live settings object, though, and can be used or saved later. Rejected values should change nothing.

When the behaviour tab has been visited (visitedTabs[2]), the apply handler first writes ToSeconds(confirmDuration, confirmUnitIndex) and ToSeconds(graceDuration, graceUnitIndex) into settings.ConfimDuration and settings.GraceDuration. Only then does it compare them. If the confirmation is longer, it logs StringTable.GetString3741 and shows the warning box, but settings already holds the bad pair. Anything that later reads or saves that object picks the values up, even though the user was told they were refused.

The fix is to validate before mutating. I compare the two converted values directly and assign both durations only in the else branch, next to ResetAfterResume and the other behaviour fields. I considered restoring the old values after the check instead, but that adds state to track for no gain. Equal durations still pass, because the check is a strict greater-than.

A test should enter a large confirmation (for example 999) and click behaviourApplyButton. It should expect the warning, then check that both a freshly loaded ApplicationSettings and the main form's GetAppSettings() still report the previous ConfimDuration.